When the timetables screen first opens, the grid can get its rows before the overtime voice labels are ready. Timetables that reference a base voice then show an empty overtime voice column until some later refresh. The grid should show each overtime voice's label, such as "OVT - Overtime", the first time it appears.

Today `OnInitAsync` in the timetables view model calls `base.OnInitAsync()` first. It then loads the custom computation profiles and base voices and subscribes to their state changes. The base load probably fills `Data` and raises `DataChanged`, which is when the grid receives its rows. So the first rows are built before the base voice lookup exists, and `OvertimeVoiceLabel` is empty. The existing comment about subscribing after the first load shows the labels were meant to exist before any notification, but the base call undercuts that.

The simplest fix is to move `base.OnInitAsync()` to the end, after both lookups are loaded and subscribed. Patching the labels in afterwards would mean a second grid refresh. I should check that nothing in the lookup loading depends on state the base init sets up.

The test seeds a base voice "OVT"/"Overtime" and a timetable "Night" that uses it as its overtime voice. It captures the labels on the first `DataChanged` only, then asserts they equal "OVT - Overtime" after `InitAsync`.